The validation that should block tax items with a missing rial value or a missing currency value never fires. Items with zero values pass without any warning and are sent on. Each check should flag items whose value is zero and list, once per invoice and operation, which invoice and operation is missing the value.

Both checks currently filter lstItemsBody with z.Equals(decimal.Zero). That compares the whole item object, not a number, with a decimal zero. An item record is not a decimal, so the condition is probably always false. As a result lstMessage is always empty, Result stays true, and AddViewMessage is never called for these cases. I'll make each predicate test the relevant field: RialValue for the rial-value message and CurrencyValue for the currency-value message. The Select and Distinct stay as they are, so messages are still grouped per factor and kh_for pair, as the existing comment describes. I still need to confirm that the element type of lstItemsBody exposes those two properties with those names.

I also want to check the type of those fields. If they are nullable decimals, Equals(decimal.Zero) returns false for null, so a missing value would still slip through. That may call for a separate null check. A test should cover several cases. An item with a zero rial value should set Result to false and produce exactly one rial message per invoice and operation pair. An item with a zero currency value should trigger only the currency message. Items with non-zero values should produce no messages.